The first-battle end-to-end test assumes the user plays alone: once the spawn choice's time is skipped, it expects the match to end right away with "Ana" ranked first. In fact the level fills the match with bots, so the match plays out until one player is left alive. The test should reflect that. It should confirm the bots are present and that the match actually runs for a while, and allow enough time for it to finish. It should also check that the results screen lists every player, bots included, with the ranks the server gave them.

Right now the test joins the user, skips the session's spawn time, and waits for the ResultsMenu to become visible. It then reads only the selected row and expects ("Ana", "1"). That encodes the old belief that a lone player is immediately the last one alive. With the level's five bots in the match, the assertion about rank 1 no longer reflects anything meaningful: Ana's rank depends on how the bots fare. The wait is also probably too short, because RunUntil caps every wait at 20 seconds and a real match with bots needs longer.

I'll let RunUntil take the timeout in seconds as an optional parameter that defaults to 20. That way the other calls keep their current limit and only the results wait gets 90. Bumping the shared constant would slow down failures everywhere else, so a per-call limit fits better. Before skipping time, I'll assert the server session holds exactly five records with IsBot set. If the bots ever go missing, the test should say so plainly instead of passing by accident.

Once the results show, asserting `GameSeconds > 1f` confirms the match actually ran rather than ending instantly. For the list itself, I'll walk every item up to NumItems and collect each row's name and parsed finish position. The set of (Username, Rank) pairs must equal the server's PlayerRecords. Because ranks may repeat or come in any order on the server, I'll compare both sides sorted rather than relying on dictionary order. A separate check that the rows' ranks already come in ascending order pins down that the menu lists players by rank.

Finally, the selected row should be the local player's. I'll compare SelectedRank's finish position text with the rank found on Ana's row, rather than hard-coding 1. That depends on usernames being unique among bots and the player, and First will throw if Ana is missing, which is an acceptable failure. The FTUE flag check and the rest of the flow stay as they are.